The mine test that sets a gem into equipment assumes the first cell in the equipment bag holds the Iron Sword. God equipment now sorts to the front of that list, so the test opens the wrong item, and its gem and attribute checks stop meaning anything. The test should find the Iron Sword (id 50001) wherever it sits and do all its work on that item.

Right now the test waits for the equipment bag's ScrollView/Table/0 cell to exist and clicks its Collider. It then reads UIManager.instance.selectEquipInfo and inlays a 40090 gem. After closing the mosaic panel it clicks the same "/0" cell again to check that the attribute panel's MoscAtt icon shows item_40090. God equipment now leads the list, so cell 0 is no longer the sword. The mosaic flow would run on a god item, or fail, and the final check would look at that item too.

I'll wait until some EquipItem under the table has m_equipInfo.id 50001 and keep a reference to it. Both the first click and the re-click go to that item's Collider, so the inlay and the check hit the same object. Matching on id is better than moving the hard-coded index along, because the order can change again. The null-conditional on m_equipInfo covers cells that aren't filled in yet while the wait runs. The bag tests probably need the same lookup by id. The test should still pin down the gem count going down by one and the inlaid sprite on the sword.